The crocodile enemy throws null reference errors every frame once its rival object (plaa) is gone, for example after that character is destroyed. It also keeps attacking while hurt, dying or in its chet state. It should stop failing when the rival is missing and should only attack when able to.

In the per-frame update, the facing logic compares transform.position.x against plaa.transform.position.x with no check. If plaa has been destroyed or was never assigned, this throws every frame and probably aborts the rest of the update, including the attack check below it. The fix is to guard both the flip branch and the else branch on plaa being non-null. That way nothing flips toward a missing rival: neither XOOay1 nor XOOay2 starts. I could return early from the whole update instead, but that would also skip the ground check and the linecast, which don't depend on plaa.

Separately, Attackk() fires whenever the sightAtt linecast hits. That includes frames where the enemy is hurt, dying or chet. I'll require !hurt, !die and !chet alongside sightAtt. These conditions touch both when Attackk() runs and when the else branch runs. What that else branch does in those states still needs a look.

A test should cover two things. First, destroying plaa must cause no exceptions and no flip coroutines. Second, setting any of hurt, die or chet with sightAtt true must not call Attackk().